Enemy waves misbehave. Enabling the spawner a second time starts a second, overlapping chain of waves. The second fleet's volley can hang the game forever when that fleet has more ships than the first. Waves should run once, and every volley should finish.

Right now `enableSpawner` sets `canSpawn` and kicks off the first sequence on every call. Each sequence calls `pickSequence` when it ends, so a repeated enable starts a parallel chain. The fix is to return early when `status` already equals `canSpawn`.

In `FireEachShip2` the loop runs `airships2.Length` times. Each pass picks an unfired index from `airships.Length` and retries in a do-while until it finds one. Once every index in `shipFired` is marked, no unfired pick exists, so a longer second pool spins forever. It also fires from `airshipScripts2` at indices drawn from the first pool's size. I'll bound the loop by `airships.Length`, so the passes match the number of distinct picks. A separate edge: `Random.value` can return exactly 1, which gives `randNum == airships.Length` and an out-of-range index. Rerolling that case in both fire routines is simpler than clamping. A test should call enable twice and check the bullet count, then give the second pool more ships than the first and check the volley ends with one bullet per first-pool ship.